The camera scripts have unclear names and dead code that make the orbit and zoom logic hard to follow. In CameraGameplay, the idle-wait field is spelled "w8", the pinch-zoom difference has a stray "1" suffix, and there is an unused "from" rotation next to a pointless alias. This should be cleaned up so the intent is readable, with camera behaviour left exactly as it is.

In CameraGameplay, the orbit update builds fromRotation from the transform's current Euler angles and toRotation from the clamped rotationXAxis and rotationYAxis. It then copies toRotation into rotation and never uses fromRotation. The local is dead, probably left over from an interpolation that is gone. The clean fix is to build rotation directly from rotationXAxis, rotationYAxis and 0. The other option would be to bring back a Slerp between the two, but that would change how the camera feels, and this is meant to be a cleanup only. In the pinch-zoom path, deltaMagnitudeDiff1 is the only such value, so it becomes deltaMagnitudeDiff. The arithmetic and the comment about fingers moving together stay the same. The field w8timeToAutoRotate becomes waitTimeToAutoRotate and keeps its 3.0f value.

DragMouseOrbit has the same field and the same dead rotation code, and its idle-timer comment names the field, so it gets the same renames. It is also worth sweeping the similar small naming problems in the neighbouring camera and timer scripts. Because nothing should change in behaviour, a test should pin down that the orbit position, zoom distance and auto-rotate timing match the old code for the same input.